The periodic eConnector version check in `tryAgain` is fragile. If the login server can't be reached, the call throws inside an async void method, and the background checking stops or crashes. If the server rejects the token, it returns no version and the comparison fails on null. The check should survive an unreachable server. It should also treat a missing version as needing a fresh automatic login, so that sessions recover without any user action.

Right now `tryAgain` awaits `PritaViaValidateLogin(hqRequest)` with no exception handling. Because the method is async void, a network failure there is never observed by any caller, and it can probably bring the process down. Even if it doesn't, `StartTimer` is never called again, so version checking silently stops. Separately, when the server rejects the token, `hqResult.EConnectorVersion` is probably null, and reading `.Major` on it throws for the same reason.

I'll wrap only the validation call in a try/catch. On failure it restarts the timer through `VersionCheckingManager.Inst.StartTimer()` and returns, so a transient outage just means trying again on the next tick. I won't tear down the session here, because an unreachable server says nothing about whether the login is valid. For the null version I'll add a null check to the equality condition instead of a separate branch. A null version then falls through to the same `Logout()` and `TryLogin(true)` path a mismatch uses, which is the right recovery for a rejected token. I'll update the comment to say so. Tests should cover three cases: a thrown exception restarts the timer without logging out, a null version triggers logout and re-login, and equal versions still just restart the timer.